Creating a graphics object with an extra scale from an alpha texture currently crashes with a null reference instead of producing a usable object. Alpha textures should still get a drawable object, just drawn without the extra scale, so callers can pass any texture to the scaled overload.

Right now the scaled CreateGraphicsObject wraps a texture with an ordinary surface in an ExtendedBitmapObject, which takes the scale. For any other texture it sets go to null. It then goes straight on to set go.Origin and go.Position, so an alpha texture fails with a NullReferenceException. Nothing catches that earlier, and the summary even describes only the ordinary case. The fix is to build a FastAlphaImageObject from the SceneManager and the texture in the else branch, as the alpha path probably does elsewhere. I am not adding scaling support to alpha images: that type takes no scale, so a silent no-scale drawing is the honest fallback. I will update the summary to say so rather than leave callers guessing.

The rest of the method, origin, position and render queue, then applies to it unchanged. A test should request the "glass" texture through the scaled overload with a scale of (2, 2) and assert that it returns a FastAlphaImageObject. It should also check a pixel in the frame drawn afterwards, to confirm the frame still renders as expected.